The noise report lists each enemy's drop item and drop rate for all four difficulties, including drops the player has never obtained, which gives that information away too early. Each slot should show its item name and rate only once that drop has actually been obtained; until then both should show the report's question-mark text. The report test needs to reflect this.

Today the layout fills getitemtext and persenttext for every one of the four slots straight from prm.item and prm.rate, whatever the player has collected. The test relies on that: for a sure drop it expects "100 00 " in every rate slot. I plan to have the layout check prm.drop against drpflg[i] for each slot and show DROP_QUESTION in both texts when the bit is clear. That keeps the existing rate formatting for drops already had. After that change, the test's old expectation is wrong for any difficulty the battle did not run at.

The test fights at the game's difficulty, which I take to be Normal and slot index 1. So only rate[1] should read "100 00 ", and the other three should equal MENU_NOIZEVAL_'s DROP_QUESTION message. Both texts should stay visible in every slot, because a question mark is still shown. For the Normal slot to be marked as had, the drop has to happen in the battle. The drop roll multiplies by the battle's luck, which the field's scan normally hands over. The test enters the battle directly, so I set BattleParam's Luck from Neku's Luck before loading. Otherwise the luck is probably unset and the sure drop may not land. The test should pin down both the revealed slot and the hidden ones.